In the boss health bar update, the local that holds the slider fill value as a string is called `temp`. It is assigned in every branch of the four-band logic, covering the top band above 75, then 50–75, 25–50, above 0, and dead. The name says nothing about what the value is, so anyone reading or changing the band arithmetic has to trace each assignment to understand it. The variable should carry a name that describes its role as the slider fill text. Behaviour must stay exactly the same: same slider values, same sprites, same dead handling.

The health bar code computes `count`, the remaining-HP percentage rounded to three decimals and scaled by 100. It then picks one of several bands and sets `mBloodFore`, `mDi` and `xt_num` for that band. In each branch it writes the band fill into a string local, for example `((count-75)/25).ToString()`, and immediately feeds that string through `float.Parse` into the `UISlider` value on `mBlood`. The local is declared as `temp` right after `count`. Because it is reused across five branches and always means the same thing, a generic name hides its purpose. The comments above some branches explain the slider fill, so the variable should match that vocabulary.

I will rename it to `fillText`. That conveys that it holds the fill fraction in text form, the form the code actually stores before parsing. I also considered dropping the string entirely and converting the decimal straight to float. The round trip through `ToString` and `float.Parse` is odd, and it probably depends on the current culture's decimal separator. But changing that alters conversion behaviour, and this task is only about naming, so I leave the conversion path untouched. The dead branch keeps `0+string.Empty` for the same reason, even though it is clumsy.

Every occurrence has to change together: the declaration and the assignment and parse in each of the five branches. The rename is purely local to this method, so no other code should depend on the name. I will still confirm there is no other `fillText` in the enclosing scope that would collide. Branch conditions, sprite names such as "xuetia_01" and "xuetia_0baitiao", the `xt_num` text, `mDi` activation and `mBossDead` all stay as they are.

A test, if one exists for this UI, should pin down the slider value for a few representative HP ratios. The comment examples are good fixtures: 620 of 1000 should give 0.48, and 87.5 percent should give 0.5. The test should also cover zero remaining HP setting `mBossDead` with a slider of 0, and `totalHp` of zero taking the same dead path. Those values must match before and after the rename.